In the laser booster script, the counter of dwarves hit by one beam is a bare field named `i`. It reads like a loop index, which hides that it drives the 3/5/7-hit achievements. It should have a descriptive name, with no change in behaviour.

Right now `LaserBooster` keeps an int field `i`. It goes up by one each time a collision contact's other collider holds a `KrasnalBehavoiur`. That dwarf gets `HitDwarf(10)` and has `trafionylaserem` set. Then `i >= 3`, `i >= 5` and `i >= 7` award achievements 21, 22 and 23. The comment above it explains what `i` means, but the name itself says nothing, and a one-letter field is easy to mistake for a leftover loop variable. I'm renaming it to `hits` and updating the comment to match. That is better than adding more comments or a property wrapper, because the name then carries the meaning wherever it is read.

This is a pure rename, so the thresholds, the achievement IDs, and the fact that the field is private and starts at the default zero all stay as they are. Because `i` is private, no other script should be affected, though I'll search the project to confirm. A check that hitting three, five and seven dwarves still triggers achievements 21, 22 and 23 would confirm nothing shifted.